On the period-info wizard page, typing a year into the Western-year box one digit at a time does not work well. The first digit, such as "2", is already outside the allowed year range, and the box should not complain about it or replace it. The remark showing the first setup year should follow only a valid year, for example the Japanese-era year for 2010.

On PeriodInfoInput the year is entered in the numeric editor BtrNumEdtAD. A user who selects its contents and types a new year passes through partial values: "2", "20", "201". Each of these is below the allowed year range. The editor probably treats every such keystroke as a committed out-of-range value. It then reports it, or clamps or rejects the digit, and the remark with the first setup year is recomputed from an invalid year. I want the out-of-range check to wait until the value is actually valid or committed. I also want the remark and Period to update only from a valid year. Changing the range itself would be the wrong fix, because it would let bad years through.

The test drives real keystrokes through the UserKeys helper added alongside, since SendKeys doesn't reach windows under Mono/Xvfb. It sets the ja-JP culture so the era conversion applies. It pins three things: the text still reads "2" after the first digit, Period becomes 2010 after "010", and Remark contains "22", the Heisei year for 2010.